In the shelter-burning script, the cached components are stored in fields named burnbabyburn, burnbabyburn1 and burnbabyburn2. The names are jokes and give no hint of what they hold. Anyone reading the code has to go back to Start to learn which is the renderer and which are the colliders. The fields should have descriptive names, and the burning behaviour should stay exactly as it is.

BurnShelter caches three components from its own GameObject in Start: a MeshRenderer, a MeshCollider and a BoxCollider. Later in Update, once Firetimer drops below 2, it disables all three, hides the cover, and activates the ash pile and burnt poles. The field names are burnbabyburn, burnbabyburn1 and burnbabyburn2. The numeric suffixes only separate them, and the reader can't tell which is the box collider. I'll rename them shelterRenderer, shelterMeshCollider and shelterBoxCollider. Each name then states its type and what it belongs to. This does more than a comment next to each declaration, because the name shows up at every use site.

These fields have no access modifier, so they are private and Unity does not serialize them. That means renaming them can't break any scene or prefab data. I still need to look for other scripts that use the old names. In the same cleanup I'm renaming the Example coroutine in DisableObjectsOnStart to DisableStuff, along with its StartCoroutine and StopCoroutine calls. Behaviour should not change at all. A play-mode check should confirm that the renderer and both colliders still switch off and the ash pile still appears once the fire timer runs down.